On the new main screen, the drop-down menu has a fishery option, but choosing it does nothing. Players should land on the choose-fishery screen when they pick that option, the same way the settings and gift code buttons already open their windows.

Right now NewMainscreenWindowState builds on the base dispatcher and registers only two transitions: openSettingsWindow goes to SettingsWindowState, and openGiftCodeWindow goes to GiftCodeWindowState. The window links the settings and gift code buttons' clicked events to matching OrderedDelegates. The drop-down menu raises a chooseFishery event, but nothing listens to it, so the click goes nowhere. To fix it, I'll give the window a third OrderedDelegate, hook dropDownMenu.chooseFishery to it in Awake, and register that delegate in the state so it changes to ChooseFisheryState.

Routing through the window delegate and the Dispatcher matches the other two buttons. It keeps the view unaware of states, so I won't have the view call the state machine directly. I'll update the class summary to mention the fishery button too. A test should confirm that raising chooseFishery leaves the state machine in ChooseFisheryState. Settings and gift code should still reach their own states.